For an RAR survey, building the optional photo list adds the retrofit (RCR) slots straight into the cached EPC optional list. Later calls, even for plain EPC surveys, then show retrofit photo slots too. Each survey type should get only its own optional slots.

In the RAR branch, `temp` is assigned the dictionary that `EPCOptionalPhotoCollection(CurrentSurvey)` returns. It then gets each RCR optional slot whose key is not already present. The existing comment says that EPCOptional field is filled only when empty, so the returned dictionary is probably the cached instance itself. That means the loop writes into the cache, and the retrofit entries persist into every later call of any survey type. Skipping existing keys only hides the symptom on repeat RAR calls.

The smallest fix is to merge into a new `Dictionary<string, string>` built from the EPC result. The cache stays as it was, and the RAR result is unchanged. Changing the EPC getter to always return a copy would touch every caller, so I keep the fix local and update the comment. The skip-if-present check stays, because EPC and RCR can still share keys. A test should call RAR and then EPC, and assert that the EPC result has no RCR-only keys.